In the calendar event export, the local variables for an event's start and end time have crossed names, and a comment warns readers about it. The generated DTSTART/DTEND values come out right, but the code is easy to misread and easy to break. The variable names should match what they hold, with the output unchanged.

Right now strTimeTo is assigned objEvent.Time_From and strTimeFrom is assigned objEvent.Time_To. A comment admits the crossing. The DTSTART line passes strTimeTo alongside strDateFrom, and the timed DTEND branch passes strTimeFrom alongside strDateTo. So the emitted values are correct, but only because two wrong names cancel out. Anyone touching this block is likely to "fix" one usage and swap start and end times in the exported calendar.

I'll assign each variable from its matching property and swap the two Return_T_Date call sites together, so the date and time pairs still line up. I'll also drop the warning comment, since it no longer applies. Fixing the names at the source beats adding more comments. I still need to check the rest of this method, including the branch before the DTSTART else and the day-difference branch, for any other use of strTimeFrom or strTimeTo that would now flip meaning. A test should export a timed event whose start and end times differ and assert that DTSTART carries the start time and DTEND the end time, exactly as before.